Labelling a circulating drinking-water pipe section currently fails when the section has no data for the circulation operating case, for example before a calculation has run for that case. The heat-loss, inlet-temperature and outlet-temperature labels then throw instead of showing nothing. In that situation these labels should be empty, so that drawings and lists can still be annotated without a crash.

Three label properties in TrinkwasserTeilstreckenBeschriftung all follow the same pattern. First they return null if the section is not circulating (IstZirkulierend). Then they call Teilstrecke.GetTeilstreckenDatenDesBetriebsFalls with GetZirkulationsBetriebsfall and dereference the result straight away. For the heat-loss value the call is TryGetErgebnis<IWärmeVerlustEffektiv>. For the two temperatures it is GetTrinkwasserDaten().EingangsTemperatur and AusgangsTemperatur. The lookup can probably return null when the section holds no data for that case, and then each of these properties throws. The existing comment only covers the case where there is data but no effective heat-loss result.

The fix is to treat missing case data the same way as a missing value, which means returning null. The properties already return nullable values, so null-conditional access fits and keeps the callers unchanged. For the heat-loss property, the TryGetErgebnis call turns into a bool?, so I compare it with == true. The out variable wärmeVerlust is then definitely assigned only in the true branch, which the compiler accepts. I also extend the comment to name the new null source. I don't add a guard inside GetTeilstreckenDatenDesBetriebsFalls, because other callers may rely on getting null back from it; whether it really can return null still needs a look. Tests should cover a circulating section with no data for the circulation case and assert null for all three labels. They should also check that a section with data still yields its heat loss and temperatures.